Fonts lose or gain boldness when converted between the report font type and System.Drawing fonts. A font built from a native System.Drawing font always comes out bold, even when the source was regular. Going the other way, a bold report font yields a regular native font. Bold text therefore renders and measures wrongly, which matters now that output such as XPS depends on the correct style and metrics.

When the report Font is built from a System.Drawing.Font, the code starts from FontStyle.Regular and then always ORs in Bold. A comment says bold cannot be read from the native font because the WPF profile uses a special native font for it. Italic, by contrast, is taken from font.Style. In the two places that build a System.Drawing.FontStyle from _style, the bold branch ORs in System.Drawing.FontStyle.Regular, which is zero and does nothing. Bold is lost in one direction and forced in the other. The WPF reason does not hold for a System.Drawing font, whose Style carries the Bold flag directly.

The fix is to treat bold exactly like italic. On the way in, I test font.Style for Bold and OR in FontStyle.Bold only when it is set. In both outgoing conversions I OR in System.Drawing.FontStyle.Bold. I keep the structure that mirrors the italic handling and do not restructure anything else. A test should check that a regular native font stays regular, that a bold one stays bold, and that a bold report font turns into a bold native font. The new XPS test uses a bold DejaVu Sans font and probably relies on this for glyph metrics.